When this XPath function is called with an empty sequence as its argument, it fails instead of returning the empty sequence. With no argument at all it already returns the empty sequence. An empty argument should be handled the same way, so expressions over optional nodes evaluate cleanly.

Right now `Call` only checks `arguments.Any()`. If that holds, it casts `arguments[0]` straight to `XdmNode` and enumerates its attribute axis. If there are no arguments, it falls to the else branch and returns `XdmEmptySequence.Instance`. An empty sequence passed as the argument still counts as an argument, so it reaches the `(XdmNode)` cast. That cast probably throws an invalid cast exception, unless `XdmEmptySequence` somehow derives from `XdmNode`, which I should confirm. Either way, the result is wrong.

The smallest fix is to add a check that `arguments[0]` is not an `XdmEmptySequence` to the existing condition. That way both cases share the else branch that already returns the empty sequence. I'll reword its comment to say it covers both. I'm not adding a separate early return, because the else branch is already the right place for this. Other argument types, such as atomic values, stay unhandled here. Tests should call the function with `XdmEmptySequence.Instance` and with no arguments, expect the empty sequence in both, and confirm that a real node still gives the same result as before.